After boot, the progress map's coin bar shows the balance from before the first day's gift is paid. The gift adds 10 coins, but the bar never picks up that change and stays stale. The built map scene should set up the lives and coin bars so that they react to anything the map does when it starts, including paying the daily gift. A test of the boot flow should then see the updated balance on the coin bar.

Right now `MapScene.Build` makes the map with `Make.Ui<UIProgMap>` right after the canvas, and only later creates the `UILivesBar` and `UICoinBar` children. Each bar subscribes to changes in its own `Start`. The map's `Start` pays the day's gift. Because the map component exists before the bars, its `Start` probably runs first. The coin change happens before `UICoinBar` is listening, so the bar keeps showing the old value. That matches the boot test, which still expects "100" even though a gift has been paid.

I don't want to touch the bars' or the map's runtime logic to work around creation order, for example by having bars poll or re-read on enable. The real game scene presumably orders this correctly, so the test scene builder should copy that order. The map's object needs to exist first, because the bars are parented under its transform. So I'll create a plain `UIProgMap` GameObject with `Make.Ui`, build both bars and their text fields under it, and only then attach `UIProgMap` with `Make.Add`. This relies on `Start` running in the order components are added, which I should check in the engine. I'll add a short comment explaining why the order matters.

The parts that point at the map have to stay after it exists. These are the lives bar's `m_ButtonAdd`, which calls `OnAddLives` on the map, and `map.m_UILivesBar`. The boot test should now assert "110" on the coin bar after the gift and keep checking that lives read "5".